Button click sounds stop working once the camp audio component has been disabled and enabled again, for example after a scene section toggles it off and back on. The rest of the audio (fire, trees, embers, outcome) comes back; the button clicks stay silent for the rest of the session. Button clicks should sound again after every re-enable, once per click, just as they did at first.

Right now Start finds the buttons, adds UiClick to each onClick, and records them in boundButtons. The disable path removes those listeners and then clears boundButtons. The enable path re-subscribes the fire, run, event and tree handlers but never touches the buttons. Because Start runs only once, a disable and re-enable leaves every button with no listener and an empty list, so clicks are silent.

I'll keep the list when disabling and only remove the listeners. Then the enable path re-adds UiClick to every button still in boundButtons, with the same null check the disable path uses so destroyed buttons are skipped. On the very first enable the list is still empty because Start hasn't run yet, so there's no double-add. I'd rather do this than run the button discovery again on each enable, because that would repeat Start's filtering between Buttons and other selectables. The CampControlSound path for other selectables probably still needs a look to confirm it survives the same cycle. A test should disable and re-enable the component, click a button, and assert exactly one UI click sound plays, not zero and not two.